Several of the sheet classes use throwaway local names that hide what the values are. In the multi-period results sheet, the title cell is called B1 even though it points at A1, and the OptResults table is held in a variable called iQuery. Sibling sheets have the same kind of names: Headers0/Headers1, num, header1..3, r, a, rr, MyValues. Rename these to descriptive names so the sheet-building code reads correctly and is easier to maintain. Sheet output and behaviour must stay exactly as they are.

In this sheet the title is written into Sheet.Range["A1"]. The value goes into a local named B1, which then gets the text "Multi Period Results", a grey font of size 19, a white interior and centred alignment. After that, A1 is resized to four columns and merged. The name B1 is misleading because it suggests the wrong cell. I'll call it titleCell. That matches the name I'm giving the A1 range in the energy cost summary sheet, so the sheets stay consistent.

Further down, iQuery holds dm.InterfaceDataContext.OptResults. Inside the loop it is filtered by BlockName, PortName and TimePeriod, and FirstOrDefault is taken. It isn't a query variable in any useful sense; it is the result table itself, so I'll name it optResults. I'm only renaming, so the per-row, per-period lookups stay exactly as they are. So does the behaviour of leaving a cell unchanged when no result exists. I won't restructure that part. Batching the queries might be worthwhile, but it is a separate change with its own risk.

Both variables are locals, so the renames stay within their methods. I still need to check that no other local in the same scope already uses titleCell or optResults, because a clash would stop the build. The sibling sheets get the same treatment. VectorHeaders/ArrayHeaders, numPeriods, periodTitle, headerRange, bodyRange and tiers replace the opaque names, and no formulas or column arithmetic change. The build is the main check. A quick regenerate of each sheet should then show the same title, merges, header layout and period values as before.